Resource lookups are spread over several managers, such as SpreadResources.Strings, UIStrings, ErrorStrings and a separate SpreadResources2.ResourceStrings2. The smart-print rule setters fetch their error text from the older Strings manager. All message lookups should go through one consolidated resource manager so that localized text resolves consistently.

Both the smart-print rule method and the property setter in this class throw an ArgumentException when the value is not the expected rule type. They format the text from SpreadResources.Strings.GetString("RalraNo.SmartPrintRuleRequired") with the value's type name. Strings is one of several parallel resource managers. The project is moving every lookup onto SpreadResources.ResourceStrings2, as the skin collection, table, data-binding and zoom dialog code are doing. I point both throws at that manager and keep the same key and format argument. The exception type and the conditions that trigger it stay as they are. I could wrap the old accessor instead, but that would leave two names for the same resources.

The main risk is that the key "RalraNo.SmartPrintRuleRequired" might not exist in the consolidated resource set. In that case GetString probably returns null, and string.Format on null throws an ArgumentNullException that hides the real error. I still need to check that the key made it into ResourceStrings2. A test should assign a wrong-typed value through each path. It should then confirm that an ArgumentException comes back with a message that is non-empty and contains the type name.